When columns are copied from one database to another, the renamed column names are kept unique and shortened using the source database's maximum column name length. If the target allows shorter names, the generated names can be too long for it. Names should fit the target's limit.

Right now the code sorts the columns by ExOrdinal. It then builds a UniqueNameCreator with a case-insensitive comparer and sourceDb.ConfigOptions.MaxColumnNameLength. After the select expressions are captured from the original names, each col.name is passed through uq.GetUniqueName. Those renamed names are the ones used on the target side, as the comment explains. The length cap, however, comes from the source. If the target's limit is stricter, names can come out too long for it. If the target's limit is looser, names may be cut shorter than they need to be.

The fix is to take MaxColumnNameLength from targetDb and update the comment to say "target's maximum". The source select columns are built before the renaming, so they still use the original names. A test should copy from a source with a long limit to a target with a shorter one. It should check that the generated names respect the target's limit and stay unique ignoring case, for example when several long names share a prefix.